Attributes whose repository data type is File are not handled by the offline repository synchronization. They should be stored and synchronized the same way as binary attributes such as BLOB and ByteArray. Otherwise file content cannot be kept in the offline store.

Two places in this namespace decide how a repository attribute maps to the offline schema. One is a switch that converts DataTypes to AttributeDataTypeEnum; BLOB, LONGBLOB and ByteArray go to AttributeDataTypeEnum.Blob. The other is a condition that picks the AttributeTypeEnum, where a reference attribute is checked first and then a list of large types: BLOB, ByteArray, LONGBLOB, Text and LONGTEXT. DataTypes.File appears in neither, so a File attribute gets whatever the default branch yields, which is probably not a binary column.

File content is bytes, so I'm treating File as one more blob-like type. I add a File case next to ByteArray in the switch and a File test in the large-type condition. I'm not adding a separate storage kind, because nothing here needs File to behave differently from ByteArray. Other code that switches on DataTypes still needs a look for the same gap. A test should confirm that a File attribute maps to AttributeDataTypeEnum.Blob and takes the same AttributeTypeEnum branch as a ByteArray attribute.